Resizing the key code control, whether from the designer or from code, throws away whatever the user has typed: the text boxes are rebuilt and come back empty. Each rebuild also leaves the old text boxes and graphics objects undisposed. In the designer, the default property points at a name that is not a property. Two properties report default values that differ from the values the control really starts with, so the designer serializes the wrong things. A resize should still snap the control back to its built size, but it should keep the typed text.

Today KeyCodeControl_Resize calls UpdateInterface. That method removes every box in mTextBoxList from Controls, clears the list, measures the font and creates fresh boxes. It then sets this.Size from the box layout, which re-enters the handler once. So any resize, even one that ends up at the same size, wipes the text a user has typed. The removed boxes are never disposed, so each rebuild leaks them. The two CreateGraphics calls used for measuring are never disposed either.

The box layout depends only on the font, the group settings and the status image, not on the size the caller asks for. So a resize does not need a rebuild at all. I will have UpdateInterface store its computed size in a new field, mInterfaceSize, and set this.Size from it. The resize handler then just sets this.Size = mInterfaceSize. That keeps the snap-back behaviour and leaves the boxes and their text alone. The re-entry still happens once when the size differs, and the second pass sets an identical size, so no more Resize events follow. Another option would be to override SetBoundsCore and clamp there. But that changes the control's contract more broadly than the current handler does, and keeping the handler is the smaller step.

One edge case: mInterfaceSize starts as an empty Size. If a Resize arrives before the first UpdateInterface call, the control would snap to zero. I still need to check that the constructor builds the interface before anything can resize it. Inside UpdateInterface, I will dispose each old TextBox after it is taken out of Controls. Any setup change then releases the old boxes, and the handlers t_KeyDown and t_TextChanged only ever see the current set. The measuring Graphics goes into a single using block, and both dimensions come from it.

The attribute fixes are small but matter for serialization. DefaultProperty must name a real property, so "Key Code" becomes "KeyCode". mStatusImageHideWaiting has no initializer, so it starts false, yet the attribute claims true. As a result, setting it to true is treated as the default and is never written out by the designer. The attribute should say false. KeyCodeBackColor claims black as its default. The control's real starting background is probably White, and I will confirm the backing field before changing the attribute to match.

Nothing outside this file should need to change for the resize fix. The field is private and the handler's signature stays the same.

A test should pin down three things. First, after typing into KeyCodeText0 and asking for a larger size, Control.Size equals the built size and the box still holds its text. Second, changing a setting such as GroupSpacing replaces the boxes and leaves the earlier TextBox disposed. Third, after StatusImageHideWaiting is set to true, TypeDescriptor reports that the value should be serialized, which proves the default attribute now matches reality. After these checks, the existing checks on EventKeyCodeChanged and the hyphen-joined KeyCode should still pass, showing that typing still flows through normally.